When the state message buffer gets trimmed, the state messages text box is trimmed wrongly. It keeps the last chunk of text, sized to the amount that was cut, and throws away the rest. It should drop the same leading characters the buffer dropped, so the box keeps mirroring the buffer.

When the buffer for stateIndex overflows, toRemoveLength characters are cut from its start. If that buffer is the one being shown (stateIndex == stateBufferIndex), the code selects the final toRemoveLength characters of tbxStateMessages. It then makes that selection the whole text and clears SelectedText. So the box ends up holding only the tail of that length, and everything else is lost. The box and the buffer no longer match. The intent was clearly to remove the same leading span the buffer lost.

I'll select from 0 for toRemoveLength and replace the selection with string.Empty. That deletes just the head and leaves the rest in place. Assigning SelectedText is better than calling Cut(), because Cut() would overwrite the user's clipboard. The other trimming spot is being changed the same way. Assigning Text instead would reset the caret and the selection, and the following code decides whether to scroll based on whether anything is selected.

A test should fill the shown buffer past its limit. It should check that the box text equals the buffer afterwards, and that the clipboard is unchanged.